In the DTC UC code, a few spots read awkwardly. A French comment in Menu_ItemClicked refers to the parent OSB under a name that doesn't match what the code uses. The selection loop also builds a boolean through a redundant ternary. I want these cleaned up so the code reads plainly, with no change in behaviour.

In Menu_ItemClicked, the comment says "MenuParent" should fetch the parent OSBBtn to get its ID. Further down, the English comment explains that the owning OSB is found through an ID set in the constructor. I'll reword the French note so it calls the holder OsbBtnParent and uses the verb "récupère" instead of the infinitive. That is the name the code probably uses for it, though I should confirm against the constructor. In the selection loop, isSelected is computed as (m_btns[i] == osbCurrent) ? true : false. The comparison already yields a bool, so the ternary only adds noise. Assigning the comparison directly gives the same result.

Neither edit changes behaviour. Exactly one OSB still ends up selected, and the label, button and page flags stay in step. In the same pass, clamp in the EWS UC loses its needless temporary. No new test is strictly needed. An existing check that selecting an OSB flags only that button and its label would still hold.